The grid panel's code is hard to follow. The handler that decides whether a cell may be edited has the same name as the handler that runs when a cell is entered. The two differ only in their event-args type, so readers and tools confuse them. Row variables are called `bhLabel`, which says nothing about what they hold: the row's fact collection. A small generic record type uses `T1` and `T2` where names that say "item" and "change" would be clearer. I want these names to match what the code does, with no change in behaviour, so that later work on editing and formatting is easier.

The panel subscribes two grid events to a method named `AfterCellEnter`. `CellEnter` binds to the overload that takes `DataGridViewCellEventArgs`. `CellBeginEdit` binds to a second overload that takes `DataGridViewCellCancelEventArgs`. That second overload does the begin-edit decision, and its summary says so: label cells are never editable, the info column is always allowed, and a value cell is cancelled when it has no data item or the element is not editable. So the name describes something that happens after entering a cell, but the body runs before editing starts and may cancel it. The only thing telling the two apart is the parameter type, and the compiler picks between them silently at the `+=` and `-=` sites.

The fix is to give the begin-edit handler its own name, `GridCellBeginEdit`. This follows the naming the class already uses for `GridCellClick`, `GridCellValueChanged` and `GridCellFormatting`. I could have renamed the `CellEnter` overload instead. But it keeps the "after enter" meaning, so its current name is accurate, and only the misnamed one should move. The subscribe and unsubscribe blocks both have to change together. If only the `+=` side changed, the `-=` side would not compile, because the remaining overload's `DataGridViewCellEventArgs` parameter does not match `CellBeginEdit`'s cancel-args delegate. That mismatch is the main thing to watch. Before renaming I'll also search the project for any other place that refers to the cancel-args overload by name. The `CellEnter` subscription and unsubscription stay as they are.

The second part is the local variable `bhLabel`. It appears in the value-changed handler, the summation-cell style refresh, `GridCellFormatting`, and the two link-cell mouse handlers. In every case it is the row's `Tag` cast to `FactCollection`, and the code calls `GetNode()` and `IsCalculated()` on it. It is not a label, and the prefix is unclear. `factRow` says what it is: the fact collection attached to the grid row. This is a purely local rename. The casts, the `GetNode()` calls and the checks against null keep their current order and meaning, so the formatting and tooltip logic behaves exactly as before.

In the shared utility code, `ChangeRecord<T1, T2>` gets the type parameters `TItem` and `TChange`, which match its `ProcessedDataItem` and `Change` properties. Renaming type parameters does not change any call site that supplies concrete types. It only makes the declaration and its IntelliSense read correctly.

Most of the risk is in the event wiring, not the local renames. After the rename I want to confirm a few things. Exactly one method takes `DataGridViewCellCancelEventArgs` and is attached to `CellBeginEdit`. The `AfterCellEnter` method left on `CellEnter` is the one taking `DataGridViewCellEventArgs`. Detaching the panel removes both handlers. Any other changed files that referred to these names probably need the same treatment, so the build should confirm nothing still points at the old overload.

For tests, behaviour should be pinned down, not names. Beginning an edit on column 1 should be cancelled. The info column should be allowed. A value cell with no data item should be cancelled. Entering a cell should still run the existing after-enter logic. After the panel detaches from its grid, raising `CellBeginEdit` should no longer reach the handler. That last check is the one most likely to catch a mismatched subscribe/unsubscribe pair. A quick check of `ChangeRecord` construction and its two properties covers the generic rename.